In the moving-circle example, the `Speed` constant has no effect. The keyboard handler hardcodes its own step of 20, so editing `Speed` leaves the motion unchanged. The step should come from `Speed` so there is one place to tune it. The once-only initialization flag should also use the same plain name as the other examples, which now call it `Initialized`.

`Program` declares `Speed = 20`, but `Move` calls `Core.Core.ToRelative(20)`, so the constant is dead. I'll pass `Speed` instead of the literal. Since `Speed` is 20, the step value stays the same today. Only future edits to the constant change behaviour. The comment above the call should describe what `ToRelative` does with that value. The current wording says the distance follows display resolution. Before I reword it, I still need to check whether `ToRelative` scales by resolution, by frame time, or both. Otherwise the comment could promise a per-second speed that the code doesn't deliver. The W/A/S/D switch and its sign conventions stay as they are.

The `__initialized` flag gets renamed to `Initialized`, matching the other example programs that are moving to that name. `Initialize` keeps the same check-then-set logic, so repeated calls still do nothing after the first. The field is public, so I should search the project for any other reference to `__initialized` on this class and update it. A test should confirm two things. First, one key press moves the circle by `ToRelative(Speed)` in the expected direction. Second, calling `Initialize` twice runs module setup only once.